The Android app's printer-switching code does not recognise the raw TCP printing service as raw TCP, because that service reports a different type. Each service should report a type that matches the checks, so a service already of the wanted kind is kept instead of torn down.

Today the app decides whether to drop its current printing service by comparing printingService.PrinterType with PrinterCommon.PrinterType.LINKOS or RAW_TCP. When the type differs, it unsubscribes PrintingComplete and PrinterStatus, and probably builds a new service. The raw TCP service reports PrinterType.ProgrammablePrinter, so the RAW_TCP check never matches. A raw TCP service that is already in place is therefore always treated as the wrong kind and unhooked. I am settling on RawTCP and LinkOS as the member names, and the enum in PrinterCommon has to change to match. I will point the raw TCP service at RawTCP rather than adding another special case here.

Once the enum is renamed, every user of the old names breaks. The Link-OS printing service and any other switch sites still need a look so they use LinkOS. A test should pin down that the raw TCP service reports PrinterCommon.PrinterType.RawTCP. Its print path should still send each copy and report the job number and the count of printed labels. Status should read "Online" when the printer accepts a connection.